Importing an uploaded spreadsheet decodes and parses the same base64 workbook twice: once to read the rows and once to read the key in the first cell. Large uploads pay double for this. The import should parse the workbook only once, with the same rows and key.

Right now Import calls ExcelUtil.ReadRows(file). That builds a Workbook from the base64 payload, reads the first sheet and disposes it. Then Import builds a second Workbook from the same payload just to read Cells[0, 0] as the key column name. Both the decode and the workbook parse happen twice. The workbook construction is also written out in two places, so it could drift. I'll add an ExcelUtil.Open(file) helper. The FileToUpload overload of ReadRows will use it, and Import will open the workbook once inside a single using block. Inside that block it takes the rows through the existing ReadRows(Worksheet) overload and reads the key from the same first sheet.

I'm keeping the FileToUpload overload of ReadRows, because other callers probably still use it. The rows list has to be declared before the using block so the loop can use it afterward. The replace-by-key logic after that doesn't change. A test should import a sheet whose key value is already stored and check that it gets replaced. A second test should cover an empty first cell and check that no replacement happens.